The graphics code that fills the display mode info does not build cleanly: it stores the screen rotation as an unsigned value, while the mode info's orientation is probably a signed integer that callers compare against degree values (0, 90, 180, 270). The rotation should be reported with the type callers expect, with the angle for every orientation case unchanged, including the swapped 90/270 handling on LH systems.

The switch maps the current display mode's orientation to resolution and angle. For 90 and 270 degrees it swaps width and height. When IsLHOS is true it also reverses the angle, so Rotate90 reports 270 and Rotate270 reports 90. Rotate180 and the Rotate0/default branch keep the native width and height. Every branch casts the Angle value to uint before storing it in modeInfo.Orientation. The Angle enum has the default int base and degree values. Its comment says the Orientation users compare them as degrees, so the field is probably int. That makes the uint cast a mismatch: it either breaks the build or adds a needless signed/unsigned conversion.

The smallest fix is to cast to int in all six places and leave the field alone. Making Orientation unsigned would ripple into every caller that compares it. The mapping logic itself stays the same: same cases, same IsLHOS swap, same width/height choice. I still need to check the struct's declaration and any other assignment or read of Orientation in this file for a leftover uint. A test should cover each of the four orientation inputs with IsLHOS both true and false. It should pin the exact degree value and the XRes/YRes order, and check that an unknown orientation falls through to 0 degrees with width and height unswapped.